When a menu has no report layout defined, selecting its report layout currently pops up an information box saying no layout is defined for that menu. That message is unwanted: the calling screens should just show nothing, the same way they do when the user cancels the layout pick. The result and the summary documentation should reflect this quiet behavior.

Right now SelectReportLayout sets PrintParam.Report to this ReportManip and fetches the layouts through GetReportLayouts. When that returns Nothing or an empty table, it calls MyUtil.ShowMessage with "No report layout is defined for " plus the menu name and returns Nothing. With exactly one row it returns that row. With several it opens frmSelectReportLayout and returns Nothing if the dialog is not OK. So a cancelled pick is already silent, and only the "none defined" case interrupts the user. The callers probably already treat Nothing as "show nothing", so the box adds noise without changing the outcome.

The smallest fix is to collapse that branch into a plain Return Nothing. I won't add a flag to choose whether the message appears, because the wanted behavior is to stay quiet in every case. PrintParam.Report is still assigned before the early return, so that part doesn't change. The summary should say that Nothing comes back without a message for both the empty and the cancelled case. I'll check callers for any that depended on the message. A test should confirm that an empty or missing layout table returns Nothing with no dialog, and that the single-row and multi-row paths are unaffected.